The SD card detection test gives false passes. If an earlier run already created the test folder on the card, the folder creation fails and the test reports "no card" even though a card is inserted. A failure of adb itself, where the phone sends back no text, also counts as a pass. Both cases should be reported correctly.

The test reads $SECONDARY_STORAGE, then runs mkdir of that path plus "/SDCard" through base.Execute. A zero retVal is treated as card present and mapped to CfcNexTestErrorCodes.SdCardPRESENT. Any nonzero result is turned into 0, which passes the test as card absent. The first run on a phone with a card probably leaves the folder there. Every later run then gets a mkdir failure that is really proof the path is writable. The same blanket else also hides an adb failure, because a broken connection looks just like "no card".

I could delete the folder after each run or probe with a different command. Checking CommandResponse is the smallest fix. I treat retVal == 0 or a response containing "File exists" as present. I reset to 0 only when the response has some text. An empty response with a nonzero retVal is returned unchanged, so the caller sees the real error. An empty $SECONDARY_STORAGE still yields "/SDCard", which probably fails with a different message and stays "absent". I also update the comment to match. Tests should cover four cases: a fresh mkdir, an existing folder, a permission or read-only error, and an empty response with a failure code.